The item classification helpers on ItemData (action and gift cards, function and attribute cards, the six speaker kinds, and the sprite-pet items such as eggs, food, clips, charms, exchange and the two medicines) compare item codes against a separate client-side set of type and subtype names. Those names drift from the shared item-type enumeration that the rest of the item tables use. I want every one of these checks to use that single authoritative enumeration, so an item is classified the same way everywhere and a renumbering cannot silently misclassify speakers, pets or cards.

Today each of the classification properties being changed on ItemData is a short boolean chain. isAsset and isGift require isGames plus an isType check. isFunctionCard and isAttributeCard require isProps plus an isType check. The six speakers require isProps and isBill plus an isSubType check. The sprite properties first require isSpritePet, which is itself isProps plus an isType check, and then an isSubType check. The property at the top of the block requires isAttributeCard plus a subtype check. The constants come from two sources: RALSAVO.ItemType supplies the IT_ names (IT_Game, IT_Gift, IT_Tool, IT_ActiveCard, IT_SpritePet), and RALSAVO.ItemSubType supplies the IST_ names (IST_ActiveRP, IST_SS through IST_LBS, and the IST_Sprite ones).

The problem is the two vocabularies. The codes being tested describe a hierarchy of item kinds. One part comes from whatever decides isGames, isProps and isBill, including a kind check of the form 0x100 == (0xFF00 & kind). The other part comes from the type and subtype values. Keeping a second naming layer for those values means two places have to agree on every number. I want each check to use the enumeration entries whose names encode the hierarchy directly: enmItemGameType_Asset and _Gift, enmItemPropsType_Buf, _Att and _Pet, enmItemPropsAttSubType_Heart, enmItemPropsBillSubType_SSpk through _LBSpk, and enmItemPropsPetSubType_Egg through _MoodMedicine. Subtypes then also resolve through RALSAVO.ItemType rather than ItemSubType.

I could keep the IST_/IT_ names as aliases that point at the new ones, but that preserves exactly the duplication I am trying to remove. I could also move the cast and lookup into isType and isSubType themselves, but their signatures take a uint, and other callers probably depend on that. So I keep the helpers as they are and only swap the constant each property passes. Every property keeps its name, its comment and its guard structure, so callers see no API change.

The main edge case is numeric equivalence. Each new entry has to carry the same value the old one did for this code, or classification changes silently. I need to check each pairing against the enumeration. The pairings that are not obvious from the names need the most care: Buf for the tool/function card, Att for the active attribute card, and Heart for the old ActiveRP subtype. Subtype values are probably only unique within their parent type. That is why the guards stay in place: isBill before any speaker subtype, and isSpritePet before any pet subtype. If the subtype entries now live in the same enum as the types and share numbers, the cast to uint still works, because the comparison is purely numeric.

Beyond this file, any other place that still references RALSAVO.ItemSubType or the old IT_ names needs a look and should probably move over too. If ItemSubType ends up unused, it can go, but only after a project-wide search. This belongs with the wider tidying of the RALSAVO types, such as the unqualified GenderPolicy use in ItemReader and the new ParmsKeyType enum for SpParm keys. Those changes keep the namespace consistent but do not affect these checks.

A test should build ItemData instances from representative kind, type and subtype codes and assert that exactly the expected property is true. It should cover each speaker, each pet subtype, both game cards and both prop card kinds, plus the isAttributeCard-gated subtype. It should also include negative cases: a speaker subtype value on a non-bill prop must not register as a speaker, and a pet subtype value on a non-pet item must not register as a pet item.